The main window's menu has purchase order RG1 entries in a normal and an "M" mode, but the RG1C purchase order entries do nothing when clicked. Both RG1C menu items need to open their form in its own tab, one in mode 1 and one in mode 2. Until then, users cannot reach that form.

This file wires the main form's bar button items to their handlers. bbiPurchaseRT, bbiPurchaceRG1 and bbiPurchaceRG1M each have an ItemClick subscription. The RG1C items, bbiPurchaceRG1C and bbiPurchaceRG1CM, have none, so clicking them does nothing. In the other partial, I am adding two handlers that follow the existing pattern. Each checks ConnectionExists, disables its own button, sets pToolBar and sets piFormNo before constructing FrmPurchaseOrderRG1C. The normal item uses 1 and the "M" item uses 2. Each then puts the child form in a new TabPage on tabFormControl1.

Here I only add the two subscriptions next to the RG1 ones, keeping the names' existing "Purchace" spelling so they match the declared items. The form itself and the declarations of the two items probably live in other files, and I still need to check those. A test should click each item and confirm that a tab opens with the button's caption and that piFormNo is 1 or 2. It should also confirm that nothing opens when there is no connection.